The async GISB sender and its PGP helper are named with short, meaningless identifiers (JBi and JMx). That makes them hard to find, to review and to tell apart from the sync engines. They should carry descriptive names that say what they do. Behaviour must not change.

Right now the async GISB sender class is called JBi, and it holds a PGP helper of type JMx, which it builds in its constructor with itself and the context. The public async GISBSender wrapper creates a JBi and keeps it in its obj field. Another engine in the namespace also declares and constructs JMx in two places. Nothing about JBi or JMx says what they are. The sync engines, Bgh and BgS, are getting names like SyncGisbReceiverEngine and SyncGisbSenderEngine in the tests. So I'm renaming JBi to AsyncGisbSenderEngine and JMx to AsyncGisbPgpEngine, to match that pattern. I'm not adding aliases or wrappers, because that would leave two names for one thing.

This is a pure rename. Constructors, base classes (hi, Jeu, JiL for the sender; JY, JiL for the PGP engine), fields and logic all stay the same. Every reference has to follow: the wrapper's constructor and its obj field, and the other engine's pgp field and both of its constructions. The code should still compile, and the existing send/receive tests should still pass without any changes to what they expect.